In the report helpers, DoneTSK keeps the number of text slots it checks in a local called `num`. The name says nothing, so a reader must trace the branches to learn what it counts. Give it a name that says what it holds, and leave behaviour exactly as it is.

DoneTSK picks how many control text slots to check. R821 and R911 get 9, and every other report, R942 included, gets 11. It then loops over the slot indices and returns true at the first non-empty string. For R942 it reads REPKEY_GENERAL_CONTROL_TSKTEXT plus the index, with no report prefix. For every other report it reads repid plus REPKEY_CONTROL_TSKTEXT plus the index. The count sits in `num`, which only the comment explains. I'll rename it `slotCount` so both loop bounds read naturally. The same cleanup is under way on other generic locals in the report helpers, such as `index`, `total` and `maxUnknownMinutes`.

This is purely a rename. The branch values, the loop bounds (strictly less than the count, starting at zero), the key construction and the return values all stay the same. I'm deliberately not restructuring into a ternary or a lookup, so the change stays trivially reviewable. Existing tests, if any, should still pass. If I add one, it should pin down that slot 8 counts for R821 and slot 10 counts for other reports.